When a measurement is saved, the TOL field written for the instrument does not match the form that frmInstruments' Accept stores. The main window now shows accuracy as "1 | .040 | 2 | {sec:inch:ppm}". TOL should hold "1| .040| 2| {sec:inch:ppm}" so that opening the file restores the instrument correctly.

Today the save code reads lblAccuracy from the main window "frmTelreTro" and builds TOL by replacing every "," with "|". That only works when the label uses comma separators. The label now uses " | " between fields, as the updated measure test sets it. With that text the comma replacement does nothing, and TOL comes out as the raw label text, spaces before each bar included. That no longer matches what Accept stores, so the open-file scan would probably fail to restore the instrument. The fix is to drop the space before each bar by replacing " |" with "|". That gives "1| .040| 2| {sec:inch:ppm}", and the space after each bar stays.

When there is no main window, or the label is blank, TOL still falls back to ":". The comment should give an example of the stored form, and I still need to check that Accept really writes exactly that string. A test should save a point with the label set to "1 | .040 | 2 | {sec:inch:ppm}" and assert that TOL equals "1| .040| 2| {sec:inch:ppm}".